The grid control misbehaves in several related places. With frozen rows, clicks just below the frozen block are not shifted by the vertical scroll, so they land on the wrong cell. When a header click commits an edit, the cell-leave event reports a row one higher than the cell actually left. Leaving an option editor after a header click can throw and cut the click short. Reusing a record's document data reads the wrong column when the row header is hidden. All of these should resolve to the cell the user actually worked with.

Several paths in this grid mix two row numberings. `m_arrData` is indexed one row ahead of the event row, as the `m_arrData[e.RowIndex + 1]` lookup shows. `m_objGridIndex.iPrevRowIndex` and `iCurrentRowIndex` are stored on the array side. The two commit paths, one on a header click and the one near the end of the file, pick the previous row, or the current row when no previous row was recorded. They pass that value straight into `CellLeaveEventArgs`, so listeners get a row one too high. The fix is to subtract one from the chosen value in both places, after the ternary, so the "previous or current" choice stays as it is. Both paths must change together. Their comments say they use the same row choice, and leaving one alone would make the reported row depend on which path committed.

The option-editor reset has a related problem. After a header click, `iPrevRowIndex` can be -1. Indexing `m_arrData` with it throws, and the existing comment says the catch then ends the click. I will guard the lookup with `iPrevRowIndex > -1` inside the same condition rather than wrapping it in its own try. A previous row of -1 has no stored value to test, and skipping the lookup keeps the rest of the click handler running. The editor is still hidden, but its selection is not reset in that case. That seems fine, since no cell value exists for it.

In the document-data reuse for record row 0, the existence check reads column `iIndex`, but the cast reads `e.ColumnIndex + 1`. These match only when the row header is visible. With the header hidden, the code can check one cell and cast another, giving wrong data or a failed cast. Using `iIndex` for both keeps the check and the read on the same cell, and I will update the comment to match.

For frozen rows, the test that decides whether to add `m_dScrVert` compares against `GetRowHeight(m_iFreezeRowIndex)`. The frozen block probably also covers the header row, so the boundary is one row lower. I will pass `m_iFreezeRowIndex + 1`, but I still need to check how `GetRowHeight` accumulates to confirm this. Tests should cover: a click just below the frozen rows while scrolled; the row reported by cell-leave from both commit paths, with and without a recorded previous row and with the row header on and off; a header click followed by a cell click while an option editor is active; and document-data reuse on row 0 with the row header hidden.